When a snapped image from a non-bright channel gets contrast and brightness applied, the colour result comes out wrong. The image should be converted back into its own channel afterwards, so adjusted snaps keep the correct channel colouring.

Right now, for a channel other than CHANNEL.BRIGHT, the code converts the image from `sel` to CHANNEL.BRIGHT with ChangeToChannel. It then calls SetContrastAndBrightness using the per-channel m_SnapImageBrightness (offset by 100) and m_SnapImageContrast. Last, it calls ChangeToChannel again, but passes `sel` as both source and target. The image at that point is really in bright form, so telling the converter it comes from `sel` is wrong. A same-to-same conversion probably does nothing or the wrong thing, and the adjusted image stays grey or gets coloured wrongly.

The fix is to make the second call mirror the first: source CHANNEL.BRIGHT, target `sel`. That is the smallest change and keeps the round-trip pattern the first call already sets up. The bright channel case is left alone, since both calls are guarded by `sel != CHANNEL.BRIGHT`, and so is the else branch that uses SetChannelImage. A test should check that a non-bright channel snap with contrast and brightness set ends up in that channel's colour, and that bright snaps are unchanged.